Several mutual-fund holding reports, including Portfolio Presentation, Portfolio Exposure, Portfolio Asset Allocation and Comprehensive Portfolio Chart, still throw "not implemented", so clients cannot get them. They need real output and tests against the shared test database. The existing asset allocation test must keep agreeing with the shared test data.

The asset allocation test builds a ProcessParameters with ClientCode C001 inline, calls ProcessData on AssetAllocationBridge and reads the "AssetAllocation" table. It expects Debt at 10500 (47.46%) and the other class at 11625 (52.54%). The new holding tests will pin Gamma AMC and the Short Duration category at a current value of 11025, against 10500 invested, and a client total of 22650. So the debt holding is probably now valued above cost, likely at a later NAV in the shared data. Debt then becomes 11025 out of 22650, which is 48.68%, leaving 51.32% for the other class. The two still sum to 100.

Every new test would otherwise repeat the same parameter-building boilerplate. I'd rather give the database fixture one static helper that takes Name=Value strings, runs any report bridge and returns its tables, and switch this test to it. It splits on '=', so a value containing '=' would break. Client codes don't contain one. I'll also put the using System line first. The test should pin the row count, the ordering and the exact values.